Loading a saved scope layout from XML gives every chart the wrong vectors. The oscilloscope chart and each multi-chart end up holding every Vector element in the whole document, not just their own. Each chart should load only the vectors defined under its own node.

Right now the oscil chart node and each multi-chart node are queried with SelectNodes("//Vector"). In XPath, a leading "//" searches from the document root regardless of the context node. So _OscilChartM and every DataRecVectorsChartM built in the multi-chart loop get passed the full set of Vector nodes in the file. The result is duplicated or misplaced vectors as soon as any chart has any. The fix is to make each query relative to its node with ".//Vector". That keeps descendant matching, so vectors nested under an intermediate container still get found.

I could instead walk ChildNodes and filter by name, the way the chart nodes themselves are found. But that only reaches direct children and depends on exact nesting I'd rather not assume. ReadVectorsFromXML itself should not need to change. A test should save a layout where the oscil chart and two multi-charts each have distinct vectors. Reloading it should give each chart exactly its own vectors, and a chart with no vectors should come back empty.